On the weekly highscore screen the list can only be paged with the Next and Previous buttons. Players expect to drag the list up or down to page through it, and to tap their own record to jump to the page that shows it.

The highscore test already pages with buttons. It checks that the own record appears as row 3, "13   " plus the login. It then taps button_Previous and waits until row 2 starts with "1   ". I want to extend that same flow, not write a new test, because the player is already logged in and the scores are seeded.

From the first page, dragging upward from (200,500) to (200,300) should bring the next page, so row 2 starts with "12   ". Dragging back down should return to the page where row 2 starts with "1   ". Then a tap at (200,170) should open the own record's page, with row 3 equal to "13   " plus the login. That spot is probably where the own-record line sits above the list; I need to check the layout. Paging probably completes over later frames, so every check uses harness.Until. The drag needs Vector2, so I have to import Microsoft.Xna.Framework. I also need to confirm that the harness has a Drag helper. The drags have to be long enough that the screen does not treat them as taps.